The challenge chest view only works with the social challenge manager's singleton. Its rules are: how many players must reach a chest, who has reached it, what the rewards are, the time left, whether it is the last level, and submitting an opened chest. We want the challenge machinery to support more than one kind of challenge built on a common base. Until the chest popup stops depending on the social implementation, it cannot show chests for any other challenge type. It should behave exactly as it does now, whichever challenge manager is active.

Today the chest popup reads everything through SocialChallengeManager.Instance. When it opens, it takes the chest rank and looks up the required player count for that rank. It counts the other players who are at or after ChestIndex. It decides canBeOpened as unlocked and not (others + 1 < required). It fetches the reward config for the rank. In the locked description it asks IsLastLevel to pick between "complete the Challenge" and "unlock the next levels". While the chest is not yet claimable, the timer is refreshed from the remaining-time string. The open coroutine yields on SubmitChestOpened and aborts with a message box on error. None of this is social-specific logic. It only happens to go through the concrete class's static Instance.

What drives the change is the new abstract ChallengeManagerBase. It extends FeatureTypeHandlerBase, takes a feature type, a CloudClient and a ConfigurationManager, and sets a static Instance to itself in its constructor. State loading, the persisted unsubmitted level and HighestLevelUnlocked now live there. I still need to confirm that the remaining members the popup calls (GetRequiredPlayersForChestRank, GetOtherPlayersAtOrAfterLevel, GetRewardsForChestRank, IsLastLevel, GetTimeRemainingForChallengeAsString, SubmitChestOpened) are declared on the base too. If they stayed on a subclass, the view would not compile against the base type.

I prefer switching every call site to ChallengeManagerBase.Instance over keeping SocialChallengeManager.Instance as a forwarding alias. An alias would hide whichever subclass was constructed last behind a social-typed reference. Casting at call sites would also tie each view back to one implementation. The gate dot and the map view buttons need the same swap, so the whole challenge UI reads through one singleton. Other callers probably exist elsewhere and need a search. One caveat: Instance is assigned in the base constructor, so only one challenge manager can be current at a time, and it is whichever was created last. That matches the old single-singleton behaviour. But if two subclasses are ever registered, the popup will follow the later one.

The behaviour has to stay byte-for-byte the same. That covers the + 1 "and yourself" rule in canBeOpened and the uncapped playersToShow count in the popup (unlike the gate dot's Mathf.Min cap). It also covers a null reward config meaning no rewards and no celebration, the player/players plural switching when more than 2 are required, and the timer staying frozen once the chest is claimable. An error from SubmitChestOpened must still leave the view open with nothing granted. Edge cases worth keeping an eye on are a required count of 0 and the last chest, where IsLastLevel changes the wording.

A test should build a concrete ChallengeManagerBase subclass with stubbed player lists and reward configs, then open the chest view against it. It should assert canBeOpened at the boundary where others + 1 equals required and where it is one short. It should check the status label text, the last-level wording, that a null reward config leaves the rewards empty, and that an error from SubmitChestOpened grants nothing.